Several online flows misbehave. If sign-in fails, for example because the backend is down, the "seeking" search stays open forever and no network error appears. When the opponent quits after a finished game, the 20-second disconnect rule can still fire and pay out coins a second time. Leaving a game whose opponent dropped keeps the "waiting" overlay and the disconnected flag. Joining a table should only need the table id the host typed. Each of these needs a scene test so it cannot quietly come back.

Today PGGameSparksManager calls the auth callback only when authentication succeeds. A failed sign-in therefore never reaches PGManager, and the seeking panel stays up. The fix sends the callback every time and has PGManager check `HasErrors`: on error it hides seeking and shows NetworkError. My test kills the server, runs `PGManager AuthCall`, waits for seeking to go away, then checks that NetworkError is active and that "Match strt" never shows up in the log.

The disconnect timer in player_sc runs whenever `UI_Manager.isDisconnected` is set. After the winner screen it can still count past 20 seconds and add a winner. Gating it on `uiManager.isOnline` ties it to a running game. I extend the test where Asha wins: the other side quits, I wait for isDisconnected, step more than 20 seconds of frames, and check that coins stay at 3500. Leaving a dropped game through `yesPlay` should return Home and clear both the waiting overlay and isDisconnected. That reset probably belongs in UI_Manager and still needs a look.

The matchmaking request now appends "ABU" to tableId itself. The join test should send plain "T1", the same id the host sets. Other changes come with this: the matchmaking flag is set before scheduling, the OnMatchFound listener is removed on destroy, and the RT object is destroyed on disconnect. The home and web-API tests change with them.